The unit selection categories are being consolidated into a smaller set that separates soldiers from buildings and polygons. The damage action that can drain life or mana still decides who it applies to by checking for the old "uncategorized" value, which no longer means the same thing. Under the new scheme its gating and draining should apply to soldier targets. Killing and experience handling should keep working as before, so behaviour stays consistent with the heal and charm actions.

Right now DoIt starts by computing remove: it goes ahead when the target's SelectionCategory() is UNCATEGORIZED, or when both ManaDrainMultiplicatorPercent and LifeDrainMultiplicatorPercent are zero. Otherwise it returns false before any damage is dealt. Later the drain block runs only if damage is positive, the shooter exists and is alive, and the target is again UNCATEGORIZED. In practice "uncategorized" meant ordinary living units. As the category enum is reworked around soldiers, buildings and polygons, that check no longer picks out the intended units. The heal action and the charm aura are moving to the soldier category for the same reason, so I compare against UnitSoldier in both places here. I am not inventing a new helper, because the rest of the code compares the category inline. Turrets and traps now report UnitBuilding, so a drain weapon will refuse them, and a non-drain weapon still hits anything. The both-zero escape hatch must stay so that plain damage is not blocked.

While editing the kill branch I also drop the explicit TFowCompatible cast on SetFreeValue. It is probably redundant because the unit converts implicitly, but I still need to confirm that SetFreeValue's signature accepts the unit as-is. A test should pin down four cases. A drain weapon against a soldier damages and drains. A drain weapon against a building returns false and deals no damage. A weapon with no drain damages a building. No drain happens when damage is zero or the shooter is dead.